The container choice that covers AVI, MP4, FLV, MPEG-1, MPEG-2 and audio-only AAC output keeps its settings but cannot yet turn them into a working encode. It does not wire its encoders and muxer into the graph, and it does not report which media subtype the output file should carry. Encodes to these formats should work like the other containers, and audio-only AAC should produce no video stream.

Right now this class only stores scan type, container, audio bitrate and the streamable flag in its constructor. The other container types (MPEG-2 program, ASF, WebM) are getting their own graph setup and subtype, and the shared wiring in the ContainerType base goes through a new ConfigureFilters helper. That helper calls GetSubtype to tag the muxer, so this class probably has to override both ConfigureContainer and GetSubtype to take part at all. I'll call ConfigureFilters with the HMC video encoder, audio encoder and muxer CLSIDs. ScanType goes to the video encoder, Bitrate to the audio encoder and Streamable to the muxer. I won't write a separate graph path here, because the helper already handles encoder, muxer, subtitle and writer connections and returns the first failure.

The audio-only case is MPEG4AAC. For it I pass a null video pin, so the helper skips the video encoder entirely and doesn't need a special branch. GetSubtype maps each container to its subtype. MPEG2 here means a transport stream, unlike the other class's program stream. Anything unmatched, including MPEG4AAC, falls to ADTS AAC. Tests should check the subtype for every Container value. They should also check that an MPEG4AAC graph holds no video encoder and that each setting reaches the right filter.